When an analysis is made from a map that already holds two polygon layers, such as land use and wetlands, and Build-Out is run on the land-use layer, that choice needs to hold after the analysis is saved and reopened. Running the wizard again should open on the same land-use layer with its land-use and ID fields selected. This should also work when the land-use code is used as the ID field. The rerun should give the same base-scenario results as the first run. Otherwise a reopened analysis cannot be trusted to reproduce its own numbers.

The wizard tests all go through `Drive(BuildOutPlan plan, ...)`. It takes the `CVLaunchBOWizardCmd` from `plan.Host` and steps through the forms. That works for plans built by the test scaffolding. The case I care about starts differently: an analysis opened with `BuildOutInput.Open(host, "R", "C")` on a map that already holds landuse and wetlands, with the tool installed through `BuildOutInput.InstallTool()`. I will add a `Drive(HostSession host, ...)` overload that holds the real body. The plan version will just forward `plan.Host` to it, so existing tests keep working unchanged.

The risk is in how layers that are already in the map when the analysis is created get registered. `AddAnalysisLayer` gives a new layer or table its layer ID, from LAYERID for layers and -1 for tables, plus an analysis layer with one attribute per field. It is private now. Layers present at creation probably need to go through it from outside that class. If they don't, the stored land-use layer selection has nothing to attach to after reopening. I'll make it public. Its callers and the open path still need a look to confirm that this is the gap.

With two polygon layers, the wizard cannot fall back to the only candidate. It has to restore the named choice, so the test must pick "landuse" explicitly by its display text. I'll also set `cboLandUseField` and `cboIDField` to the same field, "LANDUSE". That checks that sharing one field between both roles survives the save. On the second run an overwrite prompt appears. The answer callback must press OK on `OverwriteBuildOutForm`. Because of that the second run should report two messages, with the completion message second, while the first run reports only the completion message. Reopening goes through `ModalAnswers.Run` so that any unexpected dialog is collected and shown if `reopened` comes back null.

The test should pin down three things. First, after reopening, the three combo boxes show "landuse", "LANDUSE", "LANDUSE" before anything is changed. Second, both runs end with "Build-Out completed". Third, the base-scenario results from `BuildOutTests.Results` on the reopened analysis equal those captured before `Save(true)`. The second run does not retype the density, so equal numbers also show that the rules persisted along with the layer choice.

The installed tool file has to be deleted in a finally block so that a failing assertion does not leave it behind for other tests. The host session is disposed by its using block.